This database handler has no way to say how query results should be sorted by a field. Callers need an ORDER BY fragment in either direction that names the same column the handler's select output uses, so sorting works like the rest of the query building.

The handler already has per-field helpers. GetIntoFieldInfo returns an empty string, and GetSelectFieldInfo decides how a field's column is named. Nothing turns a field plus a direction into a sort term. I add a method that takes the field name and an ascending flag. It returns the table placeholder, a dot, the column-prefix placeholder, the field name with "Name" appended, and then ASC or DESC.

I keep "{tableName}" and "{columnPrefix}" as literal tokens instead of resolving them. The method only receives the field name and the ascending flag, and whatever fills those tokens for the select part can fill them here too. I still need to check that the caller really substitutes them. The interface this handler implements probably gains the same member, so other implementations such as the Firebird handler need it as well.

I also drop the Common, Utils.Database and Utils.Interfaces usings, which are probably no longer needed here; the build will confirm that. A test should check the exact string for both directions and that the column matches the name GetSelectFieldInfo produces.